The property-changed handler in SurgeryReportViewModel is still named TurnListViewModel_PropertyChanged, probably copied from another view model. Readers and debuggers are misled about which class the handler belongs to. The name should match the class it lives in, with no change in behavior.

SurgeryReportViewModel subscribes to its own PropertyChanged event in the constructor. The handler it subscribes is a private method called TurnListViewModel_PropertyChanged. That method carries the date-range logic: choosing a start date also sets the end date, so a new start date alone gives a single-day range. The name points at a different view model, which makes stack traces and searches confusing, especially since several other view models reuse the same handler name. PostUp's and SkinTurn's list view models have the same problem. The SkinTurn dialog's handler is also named after AddSurgeryD, and those get corrected alongside this one.

The fix is only a rename to SurgeryReportViewModel_PropertyChanged, applied to both the method and the subscription line. The method is private and wired up only here, so there is no outside caller to update, though I'll search to confirm. The handler body stays untouched. A test isn't strictly needed. If one exists, it should still check that setting the start date sets the end date to match.